The building-placement ability does not compile against the current shared enums. It uses `Error.NotEnoughResources` and `Error.OK`, which the rest of the codebase no longer uses; related code now uses `Error.InsufficientResources` and `Error.None`. It also plays the placement sound without a race argument, while other callers pass one. This file should compile and report errors the same way as its siblings. Unused usings can go too.

The validation method in this ability returns an `AbilityValidation` with `Error.NotEnoughResources` when `player.HasEnoughResources(product.Cost)` fails. Otherwise it returns `Error.OK` after creating the building shadow. Its completion path calls `PlayGlobalAudioClip(GlobalAudioSfxId.PlacedBuildingShadow)` with no race. The sibling build ability in `AI.Behaviors`, the rally-point ability and the build behavior are being moved to one vocabulary: `InsufficientResources` for cost failures, `None` for success, and `Race.Neutral` for global sounds. Spellings like `NotEnoughMinerals`, `Ok`, `OK`, `Race.Min` and `Race.Generic` are being dropped across them. This file has to follow, or it either fails to build or reports differently from its twin.

I'll rename the two error values and pass `Race.Neutral` to the audio call, matching the other placement sound. The early return and the point where `_buildingShadow` is created stay as they are. While I'm in the file I'll remove usings that are probably unused: `AI.AbilityCaster`, `Extensions` and `UI.Tooltips`. The build will confirm whether that is true. A test should check that a player short on resources gets `InsufficientResources` and no shadow, and that an affordable product gets `None` with a shadow created.